The log form's two rich text boxes for the "begins with" and "ends with" patterns are named rTBbeginsWidth and rTBEndsWidth. "Width" is a typo for "With", and it makes the fields look layout-related. Rename them to match their group boxes, gBbeginsWith and gBendsWith, so the code reads correctly and is easier to search.

In this file the log routine pulls the begins-with box from browserFormLog.rTBbeginsWidth. It does this twice: once up front, and again after it rebuilds the BrowserLogForm when touching the old box throws. Later it pulls the ends-with box from browserFormLog.rTBEndsWidth. The fields are public on the log form, where the designer code declares them, adds them to gBbeginsWith and gBendsWith, and sets Name to "rTBbeginsWidth". So this is a name-only fix, and it has to be made in both places at once or the build breaks.

I rename the field declarations, the designer initialization, the Name strings and the three uses here. I'm not adding an alias or leaving the old name, since nothing outside the project should bind to these fields. Other references probably exist in other handlers and need a search. Any .resx entries keyed by the old Name also need a check. The runtime behavior stays the same. A build, plus one pass that opens the log form, is the real test.